In the formatting renderers in Cyriren.Legacy.Stubble.Format, the local that holds the formatted and possibly HTML-encoded output has an unclear, cryptic name, `ftxtToRenderAsStr`. The name appears in two near-identical render methods. It should be renamed to something readable that says what the value is. Maintainers should be able to follow the render path at a glance, with no change to behaviour or output.

Two render methods in this file follow the same steps. They resolve `val` and replace it with `strResult` where that applies. They pass it through `ApplyFormat(val, format)` and store the result in a local named `ftxtToRenderAsStr`. That local is HTML-encoded with `WebUtility.HtmlEncode` only when `SkipHtmlEncoding` is off, `obj.EscapeResult` is true and `val` is not null. After writing `obj.Indent` spaces when the indent is positive, each method writes the local to the renderer. The name is unclear and does not say what the variable holds, which is the result of formatting. I'll call it `formattedValue`.

I'm renaming in both methods together so they keep reading the same. The variable stays `formattedValue` after encoding rather than getting a second local, because it is still the formatted value, only escaped. A separate `encodedValue` would add a second variable for no gain. The change is purely local: the encoding condition, the indent handling and the `ApplyFormat` call stay exactly as they are, and no signatures change. No new test is needed. The existing rendering tests for formatted tags, both escaped and unescaped and with indentation, should keep passing unchanged, and that confirms the output is identical.